Epic stage purchase counts go stale. When the server resets a stage's bought count to zero, for example at the daily reset, the client keeps showing the old number. Relogging does not clear it either. Separately, after finishing the last normal level of an area, progress can move to an area id that has no map data. Purchase counts should always match the server, and area progress should only move to areas that exist.

Right now `re_login_game` clears `dic_map_star`, `dic_epic` and the elite victory list, but it deliberately leaves `dic_epic_Buy` alone. Both `initEpicTimes` and the other epic-times handler always write the run count. The buy count is only written when `buytimes > 0`. So a server value of zero never reaches the dictionary, and the old nonzero count stays in place. The doc comments even describe this as intended. It is exactly why a reset on the server never shows up on the client. The fix is to write `buytimes` every time and to clear `dic_epic_Buy` on relogin, treating the server as the source of truth just as the run counts already are. I'll update both doc comments to say so.

In the progress code, once `curNormalLevelID == max_count`, the check `curAreaID < max_area_id + 1` lets `curAreaID` go up to `max_area_id + 1`. The next area may have no entry. I'll also require `mapBaseDB.Ins.HasArea(curAreaID + 1)` before incrementing. I still need to confirm that `HasArea` exists on `mapBaseDB` with that meaning. If the check fails, the player simply stays on the current area at its last level.

Tests should cover three things. A buy count of zero coming from the server must overwrite an earlier nonzero value, in both handlers. `dic_epic_Buy` must be empty after `re_login_game`. Finishing the final level of the last defined area must not increase `curAreaID`.